Particle storm animations in the menus each hard-code their own 0.5-second duration: level-up reward storms and gem storms in the post-game menu, and the gem storm in the title menu. Retuning the timing means hunting down every literal, and the call sites can drift apart. The goal is one shared duration that all of these storms use.

Right now PostGameMenu passes `duration: 0.5f` when it plays the economy storm for each level-up reward. It also passes a bare `0.5f` to `gemStormPrefab.CreateAndPlay` on the skip-mainline-quest path, and TitleMenu repeats that same literal on its own gem storm call. They agree only by coincidence. The number has no name saying it is the standard storm length, and nothing keeps the values together if one gets tweaked.

I'll give `ParticleStorm` a `StandardDuration` constant holding the current 0.5 and point all three calls at it. That keeps today's timing exactly and puts the tuning knob on the class that owns storms. I considered making it a default parameter on `CreateAndPlay`, but the gem call passes the duration positionally ahead of the gem cost, and it may be unclear which overloads each prefab type has. An explicit constant at every call site is less intrusive. The 0.1f real-seconds wait between rewards is a separate stagger, and I'll leave it alone. A quick test can pin `StandardDuration` to 0.5 so nothing in the animations changes.